Several collision and drawing routines across the game use local variable names that don't match what they represent. In the enemy's block-collision check, the rectangle for the enemy is called `playerRectangle`. Shots and the credits, high-score and options screens have the same kind of naming. This misleads anyone reading or debugging collision code. The names should describe what each value is, with gameplay and rendering left unchanged.

In the enemy's block-collision check, the code builds a rectangle from the enemy's `position` and `source`. For `enemyType.SnakeBossHead` it shrinks that rectangle by 100 on each side. It then tests the rectangle against each nearby block and records `lastCollision` on a hit. The local is named `playerRectangle`, probably copied from the player's version of this routine. That suggests the check concerns the player, when it concerns the enemy. A later check in the same file already uses `enemyRectangle`, so I'll rename this one to match and keep the file consistent. The `(float)` casts on `blockRectangle.X` and `Y` when building `lastCollision` are redundant, because int converts to float implicitly. Dropping them doesn't change the value.

The same kind of cleanup goes into the other files. The shot classes get `shotRectangle`, the item drawing code gets `drawColor` and `textSize`, and each menu screen gets a source rectangle named after its own title texture. Every edit is a pure rename or a cast removal, so behaviour stays identical: same bounds, same boss-head inset, same early return on the first hit. There is no new logic for a test to cover. The main check is that the project builds and that collisions behave as before.